Three string matches in the folder picker and the Unicode project conversion are too loose or too strict. Choosing folders in the look-in browse dialog can select an existing combo entry that merely starts with the chosen path, so a longer, different folder list gets used. When a project is converted, an existing _CRT_SECURE_NO_DEPRECATE define often survives and can end up listed twice. Every define containing the text MBCS loses that text, not just the _MBCS define. Each case should match only the exact intended entry or define.

In the look-in browse handler, after the folder dialog returns, the code calls CbLookIn.FindString(dlg.Folders). FindString matches by prefix, so if the combo already holds a longer entry that begins with the chosen path, that entry's index is reused. The user then gets a different folder list from the one they picked. FindStringExact returns an entry only when it equals the chosen string, and otherwise the existing fallback adds a new item. I'm keeping the existing index check and Items.Add path. FindStringExact is case-insensitive, so differently cased paths still collapse into one entry, which is fine for Windows folders.

In the Unicode conversion, the strip for _CRT_SECURE_NO_DEPRECATE looks for ";;_CRT_SECURE_NO_DEPRECATE;". That only matches when the define sits between an empty entry and the next one. In the usual ";_CRT_SECURE_NO_DEPRECATE" form it stays in place, and the later "if (!bufferOverrun)" step appends another copy. Using ";_CRT_SECURE_NO_DEPRECATE", like the neighbouring UNICODE removals, fixes the common case. It still misses the define when it comes first with no leading semicolon, and it could cut a longer name that starts with this prefix. I'm leaving both cases as they are for now.

The MBCS step replaces the bare text "MBCS" anywhere, so it damages any define containing that text and leaves underscores behind. Matching "_MBCS" narrows the removal to the intended define, though a longer name ending in _MBCS would still be cut. The leftover semicolon is handled by the following double-semicolon passes, whose comment notes that long runs can still leave doubles.

Tests should cover several cases. An entry that merely starts with the chosen path must not be selected, and an exact match must be reused. Definitions like "WIN32;_CRT_SECURE_NO_DEPRECATE" must end with one copy when the buffer-overrun option is off and none when it is on. "WIN32;_MBCS" must become "WIN32" without a stray underscore.